The main window's code-behind has piled up event handlers that nothing seems to use any more: "unchecked" handlers for the two select-all-workers checkboxes, a holiday-entitlement calculate handler, and five flat-rate (ryczałt) estimate handlers for the NiS, average-weekly, on-call, night and hard-conditions fields. Similar leftovers sit in the other MainWindow partial files. They make the window class harder to read and suggest features that the interface does not offer. I want these unused handlers gone, with the application building and behaving exactly as it does now.

This part of the MainWindow partial class holds handlers that look disconnected from the UI. chbAllWorkers_Unchecked and chbZUSAllWorkers_Unchecked call UnselectAll on lbxWorkersReports and lbxPracownicyZUS. btnPUrlopOblicz_Click writes the result of Pomocnicze.ObliczWymiarUrlopu for the active driver into txtPUrlopPrzyslugujacy. The five btnPROszacujRyczalt*_Click handlers each call modulPlacowy.WyliczRyczalt with a type code from 1 to 5 and format the amount into txtPRNiS, txtPRSredniotygodniowe, txtPRDyzury, txtPRNocne or txtPRTrudneWarunki. The matching Checked handlers, which call SelectAll, stay. So does the overtime estimate that fills txtPRNadgodziny.

Before I delete anything I need to check the window's XAML for every Unchecked= and Click= attribute that names these methods. WPF binds handlers by name when the markup compiles, so a leftover reference breaks the build. A handler that is still wired is not dead, and if one of these turns out to be referenced, its removal needs a second look and should not go ahead silently. The unchecked handlers matter most here. If they are live, deleting them changes what unchecking the box does to the list selection.

I am removing the methods outright rather than commenting them out or marking them obsolete. Private event handlers have no callers outside this class and the markup, so nothing keeps them alive, and commented-out code only brings back the clutter. The same cleanup covers the other partial files: SwiadczeniaDodatkoweLbx, UpdatePlatnoscAfterBookingDateChanged, the payout and detail report button handlers, and GetZbiorczeDaneFromXML. Each needs the same check for references, from code or from markup.

I am leaving WyliczRyczalt and ObliczWymiarUrlopu in place. The overtime estimate probably still goes through the ryczałt logic, and both may have other callers, so deciding their fate is a separate step. The solution must build with no missing-handler errors from the XAML compiler. A quick check should confirm that ticking either select-all checkbox still selects every worker in its list, and that the overtime estimate still fills its field.